When a drawing other than the current DrawMode raises a State change, the map view model mixes the two drawings. It checks the allowed type against DrawMode and picks the target list by DrawMode's shape flag. It also adds DrawMode's figure instead of the one that was actually created. As a result, figures can land in the wrong list, be dropped, or be duplicated. Every step should act on the drawing that raised the event.

The State handler returns early if DrawMode has no figure. It then calls AllowedDrawType on DrawMode's figure type and casts the sender to ChartDrawing. It reads the Created state from the sender's figure. After that it goes back to DrawMode: its IsShape chooses between ShapeList and PolylineList, and its Figure is the object checked with Contains and then added. The comment there already notes that the event can come from a drawing other than DrawMode. So when a non-current drawing reaches Created, the current drawing's figure gets added, or the type filter rejects a valid sender. Both come from reading two different objects in one decision.

I'll take the cast sender before the type check and use it for the type check, IsShape, Contains and Add. That way all the decisions in the handler agree. Checking sender against DrawMode and ignoring foreign events looks simpler, but the comment and the sender cast suggest other drawings are expected to contribute figures. I'll keep the DrawMode null guard as it is, since other code may rely on it. If the sender is not a ChartDrawing, the type check gets null, and it probably rejects that; this still needs a look. The Contains guard against repeated Created events stays in place. A test should raise Created from a drawing that is not DrawMode and assert that its own figure goes into the list matching its IsShape, exactly once.